Building a label style through Labeling.Create currently means passing every box, handle, halo and rotation argument, even when a caller only cares about the font, colour, placement and text alignment. Callers should be able to give just those and get a plain label with no box, halo or rotation.

Right now Labeling.Create takes sixteen required parameters and passes them straight to the constructor. Some call sites only want a plain label. One example is the text-block font and colour rebuild, which stops after the text alignment argument. Another passes everything up to a halo width of 2 and leaves rotation off. Neither compiles unless the caller spells out values that mean "off". I make everything from useBox onward optional, with defaults of false, default(Color), 0 for haloWidth and 0 for rotation. The constructor call stays the same.

I prefer optional parameters to a second, shorter overload. An overload would repeat the forwarding logic, and every partial-argument call would still need its own signature. Full sixteen-argument calls keep working unchanged.

One edge case: default(Color) is probably Color.Empty, not Color.Transparent. A caller that relies on the box colours defaulting should be checked to make sure Empty renders the same way.

A test should pin down two things. First, an eight-argument call gives useBox and useHalo false, haloWidth 0 and rotation 0. Second, a call that stops after haloWidth still gets rotation 0.